Comparing two Float, Real or Double values never returns -1. A smaller value is reported as greater, so sorting or ordering on these columns gives wrong results. These types should order values the same way the general comparison does for other types.

In the comparison method, the Float/Real branch and the Double branch convert both operands and return 0 when the difference is below float.Epsilon or double.Epsilon. Otherwise they always return 1, and the comment admits that these types never order values. Any sort relying on this gets "greater" for every unequal pair. The ordering is then inconsistent: compare(a,b) and compare(b,a) both return 1, which can break sorting algorithms. The fix is to keep the equality check and return 1 when value1 > value2, otherwise -1.

I could drop these branches and let the culture Comparer below handle them. But I would rather keep the explicit numeric conversion, because the operands may arrive as strings or mixed numeric types. The null handling above stays as it is. NaN still probably needs a look: with NaN, value1 > value2 is false, so the result is -1 in both directions. A test should check that a smaller value gives -1, a larger gives 1, equal gives 0, and that swapping the operands flips the sign for Float, Real and Double.